When a column's history settings are merged with its group's, the history interval shift is handled differently from the other history settings. A column that defines its own history can still end up with the group's shift, or with a mix of its own and the group's values. The shift should follow the same rule as the rest of the history settings.

In this merge, HistoryDelta, HistoryDeltaFromOriginal and HistoryPercent all pick the whole history configuration with one switch: column.HasHistory selects the column's values, and otherwise the group's. HistoryIntervalShift instead uses column.HistoryIntervalShift ?? group.HistoryIntervalShift. That means a column with HasHistory set but no shift quietly takes the group's shift while taking its delta and percent from itself. A column without history that happens to carry a shift value keeps that stray shift next to the group's delta and percent. Either way the result is a mix of column and group settings.

I'll switch the shift to the same HasHistory choice so history is inherited as one unit. A new edge case follows from this: a column with history and a null shift now stays null instead of picking up the group's shift. I should check that downstream code treats a null shift as "no shift". I'd also like a look at other callers to confirm nothing relies on the old fallback. Tests should cover both directions: a history column with a null shift inside a group that has one, and a column without history that has a shift value.